The video playlist misbehaves in several everyday cases. When a video stops within a few seconds of its end, the next entry only starts if the stop falls in the same minute as the video's length. A video of 2:01 that stops at 1:58 just halts. Stepping to an entry whose metadata has no Duration fails instead of treating the length as unknown. After the list is cleared, adding a clip does not start it playing. Loading a saved playlist raises property changes off the application thread. The playlist should advance, play and notify reliably in all of these cases.

Today the end-of-video check in the stopped state compares the length and the position field by field. It requires the same Hours and the same Minutes, and then a gap of at most 4 in Seconds. A stop at 1:58 on a 2:01 video fails the minute test, so the playlist never advances. The Seconds gap can also go negative, which the check accepts. I want it to compare the whole TimeSpan difference against 4 seconds. The length lookup calls ToString on the Duration value it gets from MediaMetadata. When the key is missing that value is null. The call probably throws right through the try/finally, rather than leaving the length unparsed. Convert.ToString yields an empty string, TryParse fails, and the length stays unknown.

Clear empties both lists and resets GotoIndex and Title, but it leaves CurrentIndex and IsEof alone. A list that finished or sat on a later entry probably keeps that stale state, so the next AddToPlayList does not start the new clip. Clear should reset both. In LoadPlayList the worker sets Title and GotoIndex through their properties, so PropertyChanged fires on the worker thread. I want it to write _Title and _GotoIndex directly and leave the change notifications to Endthread_LoadPlayList on the application thread. Filename and CurrentIndex are still set through their setters in that method, so I still need to check whether they raise notifications too. Once Play has run, MediaExperience can be null there, so GoToFullScreen needs a guard. DeleteIndex should also lower CurrentIndex when an earlier entry is removed, so the index stays on the playing item.

The tests should pin down four things. With Duration removed, Next still plays Toon. With a duration of 00:02:01, a position of 118 seconds and PlayRate 0, CurrentIndex moves to 1. After Clear, adding the single Links clip plays it. During LoadPlayList, every PropertyChanged on the playlist arrives on Application.ApplicationThread.